The receive-location popup search always prefixes the caller's filter with its own "WHERE 1 = 1". This forces every caller to pass a fragment starting with "AND" and blocks a complete WHERE clause. The search should take the caller's WHERE clause as given, so callers decide the whole filter.

Today getPopup_Search wraps ms_Customer_Receive_Location left-joined to ms_Customer in a subquery. It then appends " WHERE 1 = 1 " plus strWhere before ordering by Customer_Receive_Location_Id. So strWhere must be an "AND ..." fragment. A caller that hands over a full "WHERE ..." clause gets two WHERE keywords and invalid SQL. The aim is to accept a complete WHERE clause, or an empty string for no filter, so I drop the built-in "WHERE 1 = 1" and splice strWhere straight after the subquery alias. I also update the doc comment to say "WHERE clause".

Keeping "1 = 1" and stripping a leading WHERE from the input would be more fragile string handling. This is a contract change, so every caller of getPopup_Search probably still needs a look. Any caller passing "AND ..." will now produce broken SQL and must switch to "WHERE ...". strWhere needs no padding, since the alias is followed by a space and ORDER BY is preceded by one. Tests should pin down three cases: an empty strWhere returns all rows ordered by Customer_Receive_Location_Id, a "WHERE" filter on Customer_Id works, and an "AND" fragment now fails.